The REST helper hardcodes the "application/octet-stream" string as the fallback when a response has no Content-Type. That literal can drift from the project's own content-type definitions. The fallback should come from the shared content-type abstraction so both stay consistent.

When OkHttp gives back a response body with no media type, the helper falls back to a literal "application/octet-stream". Otherwise it builds "type/subtype" from the MediaType, dropping charset parameters. The comment says that any type ToContentType does not list throws later. So the fallback string must match exactly what that mapping recognises. A hand-typed literal here is a second source of truth. If the shared definition ever changes spelling or casing, the fallback would start throwing. I'll use ContentType.OctetStream.ToContentTypeString() from OBRIVIK.MOB.COM.Rest.Abstractions, which needs a using for that namespace.

The path with a media type present stays the same. Only the null branch changes, and its value should be identical today, assuming ToContentTypeString maps OctetStream to the same string. I still need to check that mapping. A test should feed a response with no Content-Type and assert it comes back as octet-stream without throwing.